The splash form's notice that no active licence exists for the selected year still uses the old "Informazioni" message type, which the message type enumeration probably no longer offers. The project should build again, and the notice should still appear as an informational message.

In Frm_Splash, after saving the company data with an empty CodiceKey, the code calls FLAYOUTMESSAGE.Mostra with Messaggio.Tipo.Informazioni and then opens Frm_registrazione. The Tipo members have probably been reshaped, so Informazioni likely no longer resolves and this line stops compilation. The other calls in this form are moving to Informazione for information and Warning for what was Avviso. I will use Informazione here too, so the whole form stays consistent, even though elsewhere Info or Messaggio are used in some places. VB is case-insensitive, so "informazione" written lowercase in another file refers to the same member.

Only the enum argument changes. The title, the text with Text_AnnoSociale.Text and the flow into the registration dialog stay as they are. A check should confirm that the project compiles and that this notice still renders with the informational style.